On Mono, saving AED changes from this control can fail even though nothing is wrong with the data. After the confirmation question closes, Mono may report no active form. The save then errors out, and the time-sync path has the same problem. Saves should work wherever the control lives on the main window.

Two places in this control look up the owning window through frmMain.ActiveForm and cast it to frmMain. The first is the save path inside the try block. The second is the branch that sets _data.SyncTime before a background save. Both then hand that form to BackgroundTaskStatusBox.WaitFor, or use it in some similar way. ActiveForm is global focus state. Under Mono, once the question dialog above has closed, it can be null or point at something else. In the first path the cast or the later use then throws, and the catch reports a failed save. The second path has no catch in view, and if a use after the assignment throws there, SyncTime probably stays set, since nothing clears it on a throw.

The fix is to ask the control for its own form with this.FindForm(). That answer does not depend on which window has focus. I keep the cast and the existing comment about it throwing, updated to say why ActiveForm is avoided. If the control were ever hosted outside a frmMain, FindForm could return null or another form, so the assumption stays the same. A test should check that a save started after a modal prompt passes the hosting frmMain to WaitFor even when no form is active.